The upper relative temperature correction box (Tb_Temperature_MaxRelativeTempCorrection) rejects an entry of exactly 0, yet its message gives 0 as the lower bound. The minimum box already accepts zero. Users who want no upper correction cannot set it. Zero should be accepted both on Enter and in the other commit path, so the allowed range is 0 to 199.99 inclusive. This should hold the same way in every form that has this box.

In this file, both the Enter handler and the second commit path check the parsed text with `> 0 & <= 199.99`. That check accepts only values strictly above zero. The doc comment says "strictly above 0", and an inline comment admits the message shows 0 as the lower bound. So the check, the comment and the message disagree. Values that pass are scaled by 100 into a long. Zero would simply become 0 and needs no special handling.

The fix is to change `> 0` to `>= 0` in both places and update the doc comment to "at least 0" so the two paths still match. I keep the single-`&` form and the repeated Convert.ToDouble calls as they are. Tidying the parsing is not part of this task, and unparsable text still falls to whatever the surrounding try does. The other forms express the same rule as an XOR of `<= 199.99` with `<= 0`. There the fix is to make the second test `< 0`, so zero makes only the first comparison true and passes. Negatives still make both true and are rejected.

Edge cases are exactly 0, exactly 199.99, a small negative, and a value just above 199.99. Tests should pin down that 0 commits and writes 0. They should show that 199.99 commits as 19999, while -0.01 and 200 are rejected. They should confirm the Enter path and the second path agree in each form. Further forms may carry the same check and still need a look.